The frame classes hard-code protocol numbers: the 7-byte data limit, header sizes, low-nibble masks and shift amounts. Each magic value appears in several places, which makes the parsing code hard to read and easy to get out of step. I want these values named consistently across all frame types while keeping behaviour unchanged.

In SingleFrame, the constructor throws when length is greater than 7. FromData reads the declared length from the low nibble of byte 0 using the literal 0b00001111. It then skips 1 header byte and takes that many bytes, so trailing padding is dropped. The same literals recur elsewhere. ConsecutiveFrame skips 1 and takes 7. FirstFrame skips 2 and shifts by 8. FlowControlFrame masks 0b00001111, and FrameBase.Parse shifts by 4. So the fix touches every frame class, not only this one.

I'll replace the literals with named members: a max data length, a per-class headerLength, LowNibbleMask and shift/mask names. headerLength has to differ per class, 1 for SingleFrame and 2 for FirstFrame. It probably belongs as a field on each class rather than as one shared value, and that still needs a look where it's declared. Values must stay numerically identical. Tests should pin down three things: the constructor throws above 7 and accepts 7, FromData drops padding beyond the declared length, and the FirstFrame 12-bit length round-trips.